The generated FlatBuffers getters across the Ares world-command types store the vtable lookup result in a local called `num`. That name hides what the value is, so the null checks are harder to read and review. The local should be named for what it holds, the same way in every file.

In this file, two getters on the FlatBuffers table view each call `__p.__offset` with vtable slot 4 or 6. Each keeps the result in a local named `num`. If it is zero, the getter returns null. Otherwise it builds an `EntityHandle.FbEntityHandle` at `num + __p.bb_pos`. The nearby comment already speaks of a "zero offset", but the code calls the value `num`, so the reader has to map one to the other. I am renaming the local to `offset`. The conditional expression, the slot numbers, the null return for absent fields and the comment all stay as they are. Behaviour does not change.

The same pattern shows up in the sibling command types, such as `WorldCommandShareLoot`, `WorldCommandSwapInventorySlots` and the cosmetic state table. So I am applying the same rename there too, including string, byte, ushort and bool getters and `EndFbCosmeticState`. That keeps them consistent. No new test is needed. The existing round-trip tests should still pass, with absent fields reading as null or zero.